When a file is opened here to get its original filename back, the FileStream and BinaryReader used to read it are never closed. The file stays locked and the handle leaks until garbage collection. The file should be released as soon as its bytes are read.

Right now the method opens a FileStream on the filename, wraps it in a BinaryReader, and reads the whole file into fileblob, using FileInfo for the length. Neither object is ever disposed. The handle stays open after the read, on every path out of the try block, including exceptions, until a finalizer runs. Anything else that tries to open, move or delete that file in the meantime probably fails. The MemoryStream after it already sits in a using block, so the stream handling here is inconsistent.

I'll declare fileblob before the read and wrap the FileStream and BinaryReader in stacked using statements, so both are closed before fileblob is handed to the MemoryStream. I'm keeping the existing reading logic, including the (int) cast of the length. A test should read a file through this path and then confirm the same file can be opened for writing or deleted straight away.